The dossier and document model is being tidied up, and the meeting organizer still checks whether a dossier sits directly under a case by comparing its parent node type itself. That check should rely on the model's own answer, keeping the existing case-node assignment behaviour unchanged.

Right now, when the meeting organizer gathers a dossier's child documents, it sets caseNodeId to dossier.parentId only when dossier.ParentNodeType equals F2NodeTypes.CaseNode; otherwise it stays null. According to the comment, that id is later given only to documents that are still originals. The same model cleanup is touching other callers too: the public-disclosure code moves from ParentNodeId to parentId and from DocumentTypes.Received to DocumentTypes.Inbound. So this is about making callers follow the reshaped model rather than fixing any logic here.

I'll ask the dossier directly with IsOnCase instead of repeating the parent-type comparison. That keeps the rule "directly under a case node" in one place. It is better than leaving a local copy that could drift from the model. I still need to confirm that IsOnCase means exactly "parent node type is a case node" and not something broader, such as any ancestor being a case. If it differs, original documents would get a different caseNodeId. A test should cover a dossier directly under a case, a dossier under some other node type, and check that caseNodeId is parentId or null to match.